The table-existence check in ReplaceEXE stores its answer in a local flag that is declared, set once from the schema lookup and immediately returned. The extra variable adds noise without purpose. I want the method simplified so it returns the lookup result directly, with unchanged behavior.

Right now the method opens the Jet connection if it is closed, gets a schema table, and filters it with table.Select on TABLE_NAME equal to the quoted TableName. It declares recordAffected as false at the top of the try block, sets it from arrRow.Length != 0, and returns it on the next line. Nothing else in the try reads or writes the flag. The name also suggests affected rows, which this lookup does not count. Dropping the variable and returning the length comparison directly gives the same result in fewer lines.

I keep the existing ternary instead of reducing it to the bare comparison, so the edit stays minimal. The catch block and connection handling stay as they are. The TableName quoting caveat in the comment is not affected. A test should confirm that an existing table still returns true and a missing one returns false.